The internal dirty-tracking flag on COS dictionaries has a name that does not say what it means. It answers "was this dictionary, or a nested dictionary or array, changed?", yet nothing in the name suggests that, so readers keep having to check the doc comment. Rename it across the codebase so the name states its meaning, with no change in behaviour.

The property on PdfCosDictionary is documented as "True when this dictionary or a nested dictionary or array was changed." Its getter walks the entry values and returns true if any nested dictionary reports the flag. The stream setter sets it when its internal stream changes. Callers clear it after loading so setup writes are not counted as user edits: the outline loader, the catalog after the loaders run, page content containers, signature and annotation appearance dictionaries, and resources after subsetting. Several cleanup paths save it and restore it around removing an empty entry. In this outline collection, inserting an item relinks the Prev/Next of neighbours and then clears the flag on each neighbour whose sibling link changed. The name reads like a viewer setting, so none of this is obvious. That is the whole problem: it is a naming issue, not a logic issue.

I'll rename it to IsModified, matching the doc comment. It is internal, so there is no public API to keep and no reason for an alias. Every reference changes mechanically, including the array-side check that scans child dictionaries, and any remaining reference will fail to compile. I must not touch the unrelated OrderView on the parser's object collection, which is used for page lookup and is a different member. Existing tests covering save output and the modified state after load should pass unchanged.